Tests that drive the game through an isolated load context can only run the single calling test once. Some behaviours, such as offline earnings after time away or saved progress surviving a restart, need the game to start again on the same save data, just as when a player closes and reopens it. Tests need a way to relaunch the game mid-test, in a fresh context, over the existing data folder.

Right now mRunIsolated takes the caller from the stack, makes a new clContext, loads the test assembly there, finds the test class by its full name, creates an instance and calls the test method by name without arguments. Afterwards it unloads the context. All of this is inline in one method, so there is no path to start a second run. A test that writes to or ages a save file cannot then see how a freshly started game reads it.

I'll move the context load, invoke and unload steps into a private static helper that takes a class name, a method name and a data string. mRunIsolated calls it with null data. A new public mRestart(aPhase) uses the caller's declaring type and passes pData, so the named phase runs in its own context on the same data folder. Because a phase is a static method that takes the data path and need not be public, I need to search non-public members too. The helper creates an instance only for instance methods and passes the argument only for static ones. mRestart must be NoInlining, or StackFrame(1) may not give the test's class. A test should check that state saved before mRestart is visible inside the phase.